On the Sequence view, the step-grid reset has a problem. The user answers Yes to the "initialize settings" confirmation, yet the grid that had focus is sometimes not reset at all, and this happens under Mono. The reset should act on whichever grid (common, CH1 or CH2) had focus when the user asked for it. That way a confirmed reset is never silently ignored.

Right now the reset method first asks one Yes/No question through Utility.UserMessage.UserMessageBox. Only after the box closes does it test Grid_StepCommon.Focused, Grid_StepArea.Focused and Grid_StepAreaCH2.Focused to decide which grid's data to reset. On Mono, focus goes back to the grid only some time after the modal box has closed. When the Focused checks run, none of the three grids reports focus yet, so every branch is skipped. The method never sets m_bModified or calls UpdateIcon, even though the user confirmed.

The fix is to read the three Focused values into locals before the box is shown, and then branch on those locals. I could instead try to restore focus or pump messages after the dialog, but that relies on Mono's timing. Taking the focus state at the moment the user asks for the reset is simpler and gives the same result on .NET. The No path and its false return stay as they are. A test should focus a grid, for example Grid_StepCommon, and have a timer answer the message box with Yes. It should then check that the focused grid's step data went back to defaults and that the other grids' data did not change.